In the routine that checks whether a file ends with a valid end marker, the local variable holding the deserialized trailing bytes is called `flag`. That reads as if it were already the marker, which it may not be. A clearer name keeps the check easy to read and avoids confusion with the flag type.

The method seeks `flagSize` bytes back from the end of the stream and reads them into `bytes`. It then deserializes those bytes with a BinaryFormatter into an object named `flag`. It returns true only if that object is a FILE_END_FLAG whose `dwEndFlag` equals `operateFile.IRT_END_FLAG`. Any exception goes to the catch branch. The trouble is the name. The object is just whatever was stored in the last block of the file, and the method's whole job is to find out whether it is the end flag. Calling it `flag` before the type test presumes the answer and sits awkwardly next to FILE_END_FLAG.

I will rename it to `lastBlock` and keep everything else as it is: the seek, the read, the deserialization, the type check and the comparison. Nothing outside the method uses this local, so nothing else has to change. No new test is needed beyond confirming that existing behaviour is unchanged.